When the extension runs under a culture whose date separator is neither "/" nor "-", such as German with ".", the date in each request comes out wrong. Requests should always carry the date as month/day/year with slashes, whatever the machine's or thread's culture is.

Right now datestring is built with String.Format using the custom format "MM/dd/yyyy" under the thread's current culture. In a custom format, "/" means the culture's date separator, not a literal slash. The existing code only handles two cases: "-" is swapped for "%2F", and "/" passes through. Under de-DE the separator is ".", so the date reaches the server as 12.24.2026, which is wrong. Adding more Replace calls for each separator would never cover every culture. Passing CultureInfo.InvariantCulture to String.Format fixes the cause, because the invariant separator is always "/". The leftover Replace("-", "%2F") probably has no effect anymore, and I update the comment to describe the invariant behaviour.

The code needs a using for System.Globalization. The test should set CultureInfo.DefaultThreadCurrentCulture to de-DE before calling Process, so the run's thread picks up the "." separator. It should reset the default to null afterwards and check that the fetched results match a slash-formatted date.